The credential test buttons in the external bibliography settings (KNV, KOE, Bratavan, Umbreit and VLB) report their result through the message box component's old OK-only call. The component's interface is being reworked across the application, so these calls need to move to the current way of showing a one-button message. Testers should still see exactly "Zugangsdaten erfolgreich getestet" or "Zugangsdaten fehlerhaft" with a single OK button and no title. Nothing else about the test should change, and these screens should behave like the other settings screens that are moving to the same style.

Each test command in ExterneBibliographieViewModel follows the same pattern. It copies the entered login data onto Artikelimport, or onto ArtikelimportVLB for VLB. It then calls OpenDatabase and shows one of two fixed messages through EvrovanWpfMsgBox.ShowOK, passing only the text. Finally it calls CloseDatabase whatever the outcome. The five blocks differ only in which fields they set: Verkehrsnummer for KNV, WebLogin and WebPwd for KOE, Bratavan and Umbreit, and CDLogin and CDPwd for VLB.

The need comes from the message box component. Elsewhere in the project its callers are moving off the old surface. FTP_AnabelViewModel drops ShowOK with MsgBoxStyle colour variants. ModulversionViewModel switches to TypMsgBoxSpeicherOptionen.KeineSpeichermöglichkeit and FocusedButton.Button2 and no longer passes a style. UmstellungstoolsViewModel and RechnungViewModel replace plain ShowOK calls. The common replacement for a single-button notice is ShowSimple with a message, a title and a button caption. ShowOK is probably being retired, so this file has to follow or it will keep depending on a call that is going away.

I am using ShowSimple(message, "", "OK") rather than the full Show overload. Show takes a header, caption, text, three button labels, a save option and a focused button, which is far too much for a plain notice. A local wrapper that keeps the name ShowOK would hide the migration and leave this file inconsistent with the others. These calls never passed a style or a title, so there is no colour coding to lose, which is not true in FTP_AnabelViewModel. An empty title plus the caption "OK" is the closest direct equivalent. I still need to confirm that ShowSimple treats an empty title the same way ShowOK's default did, so the dialog does not suddenly show a blank or placeholder heading.

The message strings stay exactly as they are, and so does the control flow. The If/Else around OpenDatabase is unchanged, and CloseDatabase is still called after both branches, as the KOE block's comment states. The Umbreit and VLB blocks have a stray blank line before Else, which is harmless and I am leaving it. The VLB block sits at a different indentation because it is not inside the same lambda form, but the call is identical. After this file I should search the whole solution for any remaining ShowOK, MsgBoxStyle, FocusedButton.btn2 or Buttons.btn2 uses, because the other view models are moving together with this one.

A test should press each of the five test buttons twice, once with valid credentials and once with invalid ones. It should check that the matching German text appears in a dialog with one OK button and an empty title, and that closing the dialog returns control. It should also check that CloseDatabase is still called on both paths, so that a failed login leaves no connection open before the next attempt.